Boss-image code in TiaoZhanTishiPage uses GBE_Anchor.Mid. Other pages spell the same centre anchor differently (Middle_Center, CenterMiddle). The anchor names should follow one consistent convention across the UI code, so the build stays coherent and the boss image keeps its centred placement.

In TiaoZhanTishiPage, the boss image is created with Goblin.CreateSimple and anchored with GBE_Anchor.Mid. The other pages that change alongside it refer to the centre anchor as Middle_Center or CenterMiddle. They use Upper_Center for the top-centre anchor, and BigBossBattlePanel uses Collection_X_Center. The GBE_Anchor names are being settled on one PascalCase scheme: MiddleCenter, UpperCenter. So every caller has to move to the new spellings, or it probably no longer compiles. Here the only change is Mid becoming MiddleCenter. The intent is a centred boss image, and MiddleCenter says that directly. I leave the position, the image path and the other arguments as they are.

Callers in files I'm not touching this round still need a look for the old names. A useful check is that the project builds and that the boss image on this page still renders centred at the same spot.